Pages shown in the main window's content panel keep their designed size and do not stretch when the window is enlarged, leaving empty space. Each page should fill the available area while still scrolling once the window shrinks below the page's designed size.

Right now each page is added to PanelBegrüßung at its designer size. The panel has AutoScroll turned on in the constructor, so small windows scroll, but the page never grows with a larger window. Setting Dock to Fill would fix the stretching on its own. However, a docked child does not drive the panel's autoscroll extent, so scrolling would probably stop working once the window gets smaller than the page. I plan to capture the page's current Size as its MinimumSize the first time it is added, before docking, because after docking the size is lost. Then each time a page becomes active, I set the panel's AutoScrollMinSize from that page's MinimumSize. That keeps the scroll range in step with whichever page is visible.

Assigning AutoScrollMinSize turns AutoScroll on by itself, so the explicit AutoScroll line in the constructor becomes unnecessary. Pages that are already parented are not docked or resized a second time. A test should switch between pages of different sizes and check that each one fills a large window and gets scrollbars matching its own minimum in a small one.